The record-state enum used for contract payment methods is referred to by two different sets of member names. One contract form uses the sr-prefixed names (new, deleted, none, updated), and another uses Portuguese names such as Adicionado and Removido. The enum is being settled on a single naming scheme. Both forms need to use that scheme so the project builds. Adding, editing, duplicating and removing payment methods must keep working as before: duplicate checks, "updated" marking and hiding removed rows all depend on these states.

Today, in ContratosBancariosForm, if no payment method is selected, the form builds a new FormaDePagamentoDoContratoDePagamento in the srNew state. It throws "Meio de Pagamento ja Vinculado nesse Contrato!" when a new entry's MeioDePagamento already exists among entries that are not srDeleted. When editing, it copies the values onto the matching non-deleted entries. An entry that was srNone, meaning untouched since it was loaded, becomes srUpdated; any other state is carried over. The other contract form does the same bookkeeping with Adicionado and Removido. It marks a duplicated contract's methods as added, drops an added method instead of marking it, and hides removed rows from the grid.

The mapping I'm applying is srNew and Adicionado to eAdd, srDeleted and Removido to eRemove, srNone to eDatabase, and srUpdated to eUpdate. I'm renaming the references rather than keeping old names as aliases. Aliases would keep two vocabularies alive, and that split is what makes these forms hard to read side by side. The mapping has to be exactly one-to-one. If "none" were mistaken for "add", for example, rows loaded from the database would be treated as new. The conditions stay as they are; only the names change. I'll also search the rest of the project, probably including the persistence code that branches on the state, for any leftover sr-prefixed or Portuguese member names.

A test should check four things. A second entry with the same MeioDePagamento is rejected unless the earlier one is in the removed state. Editing a database-loaded entry marks it eUpdate, while editing an eAdd entry leaves it eAdd. Removing an eAdd entry drops it from the list. Entries in the eRemove state do not appear in the grid.